The rotation code mixes named rotation constants with bare numbers. The flipped-orientation check compares against `Utils.R_*` values but switches on literal 0, 1, 2 and 4, and the rotation name table is built from the same literals. Please make both use the named rotation values, so they cannot drift from the constants and the intent reads clearly, with no change in behaviour.

The method that decides whether a rotation is the flipped partner of `u16Rotation` switches on literal 0, 1, 2 and 4. Each branch then compares `rotation` against `Utils.R_LANDSCAPE`, `R_PORTRAIT`, `R_LANDSCAPE_FLIPPED` or `R_PORTRAIT_FLIPPED`. `RotationStrings` also pairs the same literals with "Landscape", "Portrait", "Landscape (flipped)" and "Portrait (flipped)". The literals only work if they happen to equal the constants. If a constant changes, the switch and the name table silently go out of sync. I will use the constants directly as case labels and as the `CIntStringPair` values. I will not add a lookup or a new mapping, because the constants already encode these values.

A C# case label needs a compile-time constant, so I still need to confirm that the `R_*` members are `const` and not `static readonly`. If two of them share a value, the switch will no longer compile, which would surface that mistake early. Their values should match 0, 1, 2 and 4, or behaviour changes. The order of `RotationStrings` must stay the same, because other code reads entries by position, for example `RotationStrings[1]` and `[3]` in the portrait-only check. A test should check that each rotation maps to its correct flipped partner and that the table's indices, values and labels are unchanged.